The can-execute check for the "show usages" command takes its knitting element item parameter under the vague name `obj`. That makes the method harder to read than its neighbours. The parameter should get a descriptive name that says what the item is. Behaviour must stay exactly the same.

`OnShowUsagesCommandCanExecute` receives a `KnittingElementItemWrapperViewModel` named `obj`. It returns true only when the item is non-null and its `ModuleViewModelBase.IsReferenced` is set. The name `obj` tells a reader nothing, even though the type is specific. The execute counterpart right below uses `parameter`, which is also generic. I'm renaming the can-execute parameter to `knittingElementItem` so the null check and the referenced check read naturally.

This is a pure rename inside one private method. The null guard and the `IsReferenced` condition stay the same. The method is probably bound by reference when the command is built, so callers don't depend on the parameter name. I could rename `parameter` in the execute method as well, but I'm keeping this narrow. No test change is needed beyond the existing behaviour: null gives false, an unreferenced item gives false, and a referenced item gives true.